Integrating a bank statement line into accounting entries produces wrong results. Accounts starting with 3421 or 3423 are treated as purchases, which is backwards: those are the customer accounts. Everything else should be handled as a purchase, using the supplier invoice's lines, as the integration routine for ordinary entries does. As a result, advances get the wrong statement type, and the before-tax/VAT split goes wrong when the remaining amount is smaller than an invoice line's balance. Entries must classify and split amounts correctly, or the books and VAT figures will be wrong.

Right now the method sets Achat to true when the selected bank account in CmbCompte starts with "3421" or "3423". Everything downstream branches on that flag. That includes which inserts run and the TypeReleve value written for advances. So the whole integration is inverted: customer-side accounts get purchase handling with supplier movements, and all other accounts get sales handling. The fix is to negate the condition, so Achat is true for every account except 3421 and 3423. I want this to match how RempEcrituresIntegration classifies accounts. That is probably its rule, but I'll check it before relying on it. The Substring(0, 4) call still throws on account text shorter than four characters. I'm keeping the comment that says so, because fixing it is a separate matter.

Advances are written by a separate insert that appends TypeReleve as 1 or 2 depending on Achat. Once Achat means what it should, the mapping has to read 1 on sales and 2 on purchases. Today it writes 1 when Achat is true. I'll flip that test to Achat == false and reword the comment. That part only changes TypeReleve. Source stays fixed at 2, and the sales and purchase inserts still exclude Source 2 and 6, so advances are still written only there.

The allocation loop over movements (for rows whose Source isn't 8) has its comparison backwards. When Difference >= rowMvt.Solde, it splits the whole remainder by the rate, which can allocate more than the line's balance. The comment even admits "it may be more than the balance". The intended rule is the reverse. If the remainder is below the line balance, split the whole remainder by TauxTva: 120 at 20 gives 20 of VAT and 100 before tax. Otherwise, take the line's own balance and derive VAT in proportion to the movement's own split: 20 VAT on 100 before tax with a balance of 60 gives 10 VAT and 50 before tax. I'll change the test to Difference < rowMvt.Solde. The proportional branch stays as it is, and only its comment changes from "partial line" to "rest of the line". The equal case now goes to the proportional branch, which should give the same totals apart from rounding. I'll confirm that in tests.

Tests should pin down several things. A 3421 or 3423 account must not produce purchase entries, and another account must. A sale-side advance must get TypeReleve 1 and a purchase-side advance 2. For the split, a remainder below the balance should use the rate formula, for example 120 at 20. A remainder above the balance should use the proportional formula, for example balance 60 giving 10/50. A remainder exactly equal to the balance should also be covered, and in every case no line should receive more than its Solde.